The learning content settings page no longer works now that part of it is declared in XAML. Its hand-built layout collides with the XAML setup, and the grade, subject, chapter, series, tutorial and slide lists have no item cards. Both constructors should produce a page with every list showing its own card.

Right now the code-built half of LearningContentControlPage has a private method named InitializeComponent. It sets the title, hooks ContentPage_Loaded, builds the root grid with the grades header visible and the other five headers hidden, adds the footer and assigns Content. The page now also has a XAML half, and its generated InitializeComponent has the same name and signature in the same partial class, so the two probably cannot coexist. I'll rename the hand-written method to InitializeLayout and have both constructors call InitializeComponent first and then the layout. The mode-based constructor needs the same second call.

The item templates have to be assigned once the layout exists, because the collection views are only created during layout. So the last step of the layout method should set them. Order matters: the chapters list takes its template from Resources["LoadDataTemplate"], which exists only after the XAML has loaded. A test should build the page through both constructors and check that all six collections have a template, that the chapters template is the one from resources, and that only the grades header is visible at first.